The persistence framework tests depend on a hand-built in-memory store that lives inside EntityTests. It defines Book and Genre tables, and every other test class has to touch EntityTests.DataAccess just to get it initialized. The tests should run against the shared mock data layer and its Order-based model, so that each test class sets up its own data and the model is realistic.

Right now the DiagramTests constructor discards EntityTests.DataAccess. That works only for its side effect: the static field builds an InMemoryDataAccess with Book and Genre tables and calls FrameworkConfig.Initialize. The diagram tests then point ClassDiagramCreator and DatabaseDiagramCreator at Book's assembly and namespace and look for "Title" and "Pages" in the output. That hidden coupling breaks once EntityTests drops its DataAccess field and calls MockDataAccess.Initialize itself. So the constructor here should call MockDataAccess.Initialize directly, and I'll add a short doc comment saying the diagrams read the tables' metadata.

The expected strings have to follow the model. The class diagram should show a public "+ Name : " member from Order. The database diagram should name the OrderLines table and the LINE_NO column, which are probably defined by the new mock setup and still need a check there. The structural checks stay as they are: output starts with "digraph", the class diagram contains "<TABLE" and orthogonal splines, and the database diagram uses record shapes. EntityTests, LinqTests and KeyAndListTests move to the same initializer in step.